Several spots in the shape-rendering code wrap a conversion in a cast to the type that conversion already returns. For example, the result of Convert.ToByte is cast to byte before it goes into the pixel array. The casts change nothing at runtime, but they make already dense pixel and geometry lines harder to read. They also suggest a narrowing or truncation that isn't happening. We want these redundant casts gone from the code that fills the rectangle pixel buffer. The bytes produced for every shape type must stay exactly the same, including the two-valued output for bit buttons.

There are four places in this file where the pixel loops store a value into _rectanglePixelArray. Each stores (byte)Convert.ToByte(CommonConstants.GetPrizmPixels(targetColor) & 255). Three of them handle the current targetColor in different branches: one excludes only ADVANCEDPICTURE and CURSOR, the other two also exclude BITMAP. The fourth is the BITBUTTON replacement, which overwrites any pixel that isn't 0xFF with the index of _shapeTextColor. Convert.ToByte already returns byte, so the outer cast does nothing. The & 255 mask keeps the argument in byte range, which means Convert.ToByte won't throw on overflow here. I'm keeping the mask and the Convert call exactly as they are. Only the cast goes.

I could go further and replace Convert.ToByte with a plain (byte) cast on the masked value. That would change the code's overflow behaviour in a way a reader would have to check, and it goes beyond tidying. So the smallest change is to drop only the outer cast. That leaves the meaning obviously the same and keeps the existing comments about how the club library writes logical 0 next to the code they describe. The dImage.SetPixel branches for bitmap-type shapes stay as they are.

The same cleanup is going into other files in this area. Those include the EV3 corner assignments, which drop a (short) around Convert.ToInt16; label color setup that drops (int) inside Color.FromArgb; tracker hit-testing; and bit-wizard task copying. Other spots in those files probably deserve a look for consistency. I won't touch casts that really narrow, such as (short)objList.Count. A test should render at least one picture-type shape and one BITBUTTON and compare the pixel arrays byte for byte against the current output. In particular, every BITBUTTON pixel should come out as either 0xFF or the text-color index.